This configuration class has small bits of clutter that make it harder to read. It imports the Jalterex.Logging namespace, which the code no longer uses. The four scenario items (Green Driving, Over Speeding, Authorized Driving, Immobilizer) wrap their byte indices 0 to 3 in Convert.ToByte calls for no reason. The file should read cleanly, with no unused import and no needless conversions. Behaviour must stay exactly the same, because these indices feed CheckScenarioItems and the SMS event position.

The four static KeyValuePair<string, byte> fields build their values with Convert.ToByte(0) through Convert.ToByte(3). That runtime call does nothing here. C# converts an int constant to byte implicitly when the value fits, and 0 to 3 fit, so plain literals compile to the same values. Per the comment, the values still act as scenario indices passed to CheckScenarioItems, and the SMS event position is still value + 29. Writing literal bytes or casting each one would also work, but that is just as noisy as the current form. Bare literals are the clearest choice.

The using Jalterex.Logging directive looks unused in this file. Before I remove it, I'll rebuild to confirm nothing here depends on a type or extension method from that namespace. This is part of a wider tidy-up in the same namespace: a handler name typo (trin to trip) is fixed elsewhere, and a magic 16 is replaced with a named length elsewhere. This file has no other changes. No new test is needed since behaviour doesn't change. At most, a check could confirm that the four items still carry bytes 0 to 3 and that CheckScenarioItems maps them to the same event positions.